Importing MODFLOW head/drawdown and cell-by-cell flow results writes rows through insert cursors, but once a read loop ends those cursors are never flushed or released. Buffered rows can stay unwritten, and the COM objects keep holding locks on the time and flow tables. I want every imported row committed and the tables freed as soon as each import method finishes.

In the head/drawdown importer and in the two flow importers (the CCF and CBF paths), the code opens insert cursors, `timeCursor` with either `hOrDCursor` or `flowCursor`. It fills buffers and inserts rows inside a loop over the binary file's records, then drops out of the try block. Nothing flushes these cursors. Insert cursors buffer rows, so the final batch may not reach the geodatabase until the cursor is garbage collected. And because they are COM objects, the schema and write locks they hold probably linger until the runtime finalizes them, which can break later geoprocessing steps on the same tables.

The fix is to call `Flush()` on both cursors at the end of each try block, once the loop is done, and then `Marshal.ReleaseComObject` on each. I flush before releasing so no buffered rows are lost. I'm not moving this into a finally block, because on an exception the catch path handles the error and flushing partial data there isn't what I want. That means the exception path still doesn't release the cursors, and I should check it separately. A test should import a small file and confirm that the row counts match the records read, and that the tables can be opened exclusively afterward.